The game over screen shows the wrong numbers. "Points" shows the wave number instead of the distance travelled, and "Your Health" shows the distance instead of the player's health. The message should show the real score and health, and a test should catch it if they get mixed up again.

Right now ShowGameOver builds its text from Wave for "Points" and from Player.GetDistance() for "Your Health". Each value sits one slot too late. The fix is to use GetDistance() for points and GetHealth() for health. Wave's comment claims it is the value for the GAME OVER message. That is what led to the mix-up, so I'll reword it to say it is the level shown in the HUD. I don't want to drop Wave, because other code probably reads it.

For the test, I'll add to the existing game-over test in GameRulesTests. After the player dies at health 0, I point Game.BackBuffer at an 800×600 bitmap, clear it to black, call ShowGameOver, and save the frame as PNG. Then I apply Damage(10), clear again, redraw, and compare the two PNGs. They must differ, since health is the only thing that changed. The old code printed distance where health should be, so it would have drawn the same frame twice.